In the macro editor, when running under Mono, a value still being typed in the grid is not committed when the user clicks OK or presses Escape. The last edit can be lost or fail to save. Whatever is being typed in the current cell should be committed before saving or cancelling, on Mono as well as on .NET.

Right now both BTOK_Click and the Escape branch of Deplacement call DGMacro.EndEdit with Nothing as the column style, the current row index, and False for abort. On .NET that is enough to commit the cell being edited. Mono's DataGrid apparently needs the actual column style of the cell being edited. Without it, the pending text is not committed, so the save loop that follows in BTOK_Click would write the old value.

The fix is to pass the real column style, taken from the "Macros" table style's GridColumnStyles and indexed by DGMacro.CurrentCell.ColumnNumber. I use the same expression in both places so they behave alike. This relies on the table style really being registered under the mapping name "Macros"; I need to check where the grid is set up. If the lookup returned Nothing, reading its GridColumnStyles would throw a NullReferenceException rather than fall back to today's behaviour. If CurrentCell were ever outside the columns the style defines, indexing would probably throw, so I should confirm every grid column has a style. A test should type into a cell without leaving it, click OK, and check that the saved file holds the new value. It should also check that pressing Escape commits the cell before focus moves to Btanuler.